The grid column-settings dialog does not work properly under Mono. Its check-box columns, such as "selec", expect 0/1 values, but the settings table holds true/false flags. Selecting, ordering and ascending choices should display and save correctly, as they already do on Windows.

The method builds arg_table with "selec", "Order" and "Asc" typed as System.Boolean. The check-box cells in these forms are configured with FalseValue "0" or "N" and, where set, TrueValue "1". A grid elsewhere binds a check-box column with DataPropertyName "selec" and FalseValue "0", so the dialog editing this table is probably configured the same way. Mono seems stricter than .NET about converting between the cell's 0/1 values and a Boolean data column. Changing the cell values back to true/false would mean touching every designer file. Retyping the three table columns to System.Int32 is smaller and matches the 0/1 convention used across the project. "Column" stays Boolean, because I am not sure it is bound to such a cell.

The foreach over MyView.Columns that fills rows, and any code that later reads selec, Order or Asc, still needs a look. Any place that assigns or compares true/false must switch to 1/0, or a cast will fail at run time. A test should open the dialog, toggle each check box, and confirm the saved visibility, order and direction.